The native-interop wrappers give their temporaries throwaway names like c, e, resptr, res_0 and lMVarErrMsg. These names say nothing about what the variables hold, which makes the repeated call, error-check and return pattern harder to read and review. The wanted outcome is consistent, descriptive local names across the wrappers, with no change in behaviour.

In this file, the two SubCast overloads build a zero-dimensional NdArray from the scalar a using an empty Shape. They call _self.SubCasting with it and right, check the result's error state through WelviraException.CheckError, and wrap the result in a new NdArray. The locals are named c and e. Nothing about those names tells a reader that one is the broadcast scalar and the other is the native result whose error state is being checked. The same pattern appears with other opaque names in sibling helper files, so I'm renaming across all of them rather than one place. I'm using "result" for the native return value in most places and "scalar" for the wrapped scalar here. Where a function has two distinct values, as in the indexing path of the expression class, I'm picking a name that reflects the role, such as item.

This is a purely local rename. Call order, arguments, error checks and return types stay identical, so no caller or signature changes. I need to make sure no new name shadows a field or parameter; result and scalar don't collide with a or right. Existing tests of subtraction with scalar operands and of error propagation should still pass unchanged.